When the trap-line fields are collapsed and left empty, saving a modified catch quantity fails, because the empty trap-line total count cannot be converted. An empty trap-line count should be accepted on save, like the trap-line weight already is, so operators can record longline catches without trap-line data.

Both quantity updates in this form, the one with the values being replaced and the `dl_MV2JFCVT_SPE.updateQuantita` call with the new values, pass the trap-line count through `Convert.ToInt32`. If the text is empty, that throws. The trap-line weight next to it already goes through `Utility.ConverteToDecimal`, which probably treats an empty value as zero. The validation is also changing so the trap-line comparison only runs inside the branch for filled trap-line fields. Once that happens, an empty `nf_tl` no longer blocks Continua earlier, so the failure moves to this save path.

I will route both counts through `Utility.ConverteToInteger` so the count matches the weight's handling. I will do the same at the other insert and update sites that pass `numeroTotali_tl`. I am not touching the S6/S8 conversions, since those fields are not collapsible. A test should save with an empty trap-line count and check that both updates run, storing what is probably a zero. It should also check that a real number still comes through unchanged.